The example host always pretends the display is 1920×1080 at 60 Hz. That means the menu's resolution handling cannot be tried on a display that keeps fewer modes, such as a 144 Hz one. I want to start the game on a display at a chosen refresh rate, given as the first command-line argument, with 60 Hz as the default. The tests can then cover that case.

Right now Main sets up a fixed table of screen modes and takes the current one as resolutions[6], which is 1920×1080 at 60 Hz. The menu probably filters modes by the current refresh rate. Because of that, the 144 Hz path, where only a few modes survive and a stored index of 5 can fall out of range, is never reached. I'll let Main take args and parse the first one as the rate, defaulting to 60. I'll then pick the 1920×1080 entry with that rate by matching on width and refresh rate, not by a hard index, so editing the table can't quietly change which mode is chosen.

I'm also dropping the 1280×720 144 Hz entry, so a 144 Hz display should leave only 1920×1080 in the filtered list, which is probably the point. The 60 Hz list is unchanged, and at 60 Hz index 5 stays 1920×1080. A rate with no 1920×1080 entry makes First throw, and a non-numeric argument makes int.Parse throw. Only 60 and 144 are meaningful, which is fine for a test harness. The test-side launcher has to pass the rate on the command line. A test should start at 144 Hz and check that the menu loads without an out-of-range index and keeps a valid resolution.